When a file is opened from the main menu and its type has an associated program, that program should be launched with the file as its argument. Today the file is handed to the shell instead, and a launcher path is passed in wrapped quotes. This breaks launching where shell opening or that quoting is not handled.

Today, when a registered extension finds an association through 関連付けファイル名取得, the loop clears fullpath on purpose. Unregistered extensions also leave fullpath empty. In both cases the final Process.Start opens the quoted file name itself and leaves the choice of program to the shell. Only a registered launcher reaches the other branch. That branch wraps fullpath in literal quotes before passing it as the program name. The program name is a single value rather than a command line, so those quotes probably become part of the path and the start fails. Relying on shell opening is probably fragile in some environments as well.

I plan to keep clearing fullpath inside the loop. After the loop, if fullpath is still empty, I look up the association once for the file. If one is found, I start that program directly with the trimmed file name as the argument, and I stop quoting the program path. When no association exists, the lookup presumably returns an empty string, and the code still falls back to opening the quoted file through the shell. The comment inside the loop has to change to describe the new behaviour. A test should check three things: an associated type starts its program with the file as the argument, a launcher path containing spaces still starts, and a file with no association still goes to the shell.